The Flow tile does not fit the new drawing code. It should accept the game's own pipe type, expose its board position the way the touch handling reads it, and allow an optional second ring image. Without this, players cannot draw, extend or cut pipes on the board.

Today the tile holds its pipe as an unqualified `Line`, both in the field and in `SetLine`, and it pulls in `Utils.Async`. The new touch code builds pipes as the `Line` nested in the partial `Flow` class and passes them to `SetLine`. It also reads each tile's position as `t.coords`, and the tile has no member by that name. The bare `Line` is unclear here, because the file sits in namespace `CalveNor.Games.Flow` next to a `Flow` class. It probably resolves to the wrong type or clashes with something the async import brings in. So I qualify every use as `Flow.Line` and drop the import, which is probably unused.

For position, I add `coords` as a read-only alias of `GridPos`. I do not rename `GridPos`, because other code probably still uses it. I also add a serialized `doubleCircle` image, which may stay empty, so any code that reads it must check for null. A test should check that `coords` matches `GridPos` after the tile is set up. It should also check that `SetLine` takes a `Flow.Line` and then `SetLine(null)`, and that a tile with no `doubleCircle` still works.